The daily attendance panel misbehaves when it rebuilds its day items. The item list can end up with duplicate entries, and when the grid ends up with no children the UI refresh still runs. Each day should be tracked exactly once, and refreshing should not run against an empty grid.

Right now the loop in UIDayAttendance sets up a day entry, but it reads the UIDayAttendanceItem component and appends it to AttendanceItemList on every pass. That happens even when the object was not newly created inside the setup block. So repeated rebuilds can probably add the same item more than once, and the list drifts from the real children under grid. I want the component lookup and the Add to sit inside that block, right after the transform reset. That way only freshly set-up objects get registered.

After grid.Reposition() the method always calls UpdateUI, and the comment calls that call recursive. If UpdateUI can lead back here, an empty grid could probably keep looping with nothing to fill. So I'll call UpdateUI only when grid.transform.childCount is greater than zero. I haven't confirmed how UpdateUI uses AttendanceItemList and re-enters this method, so that still needs a look. A test should check that rebuilding twice keeps the list count equal to the number of items, and that the zero-children case returns without calling UpdateUI.